The image/video editor for exercise templates misbehaves in three ways. When its bound template changes, the old template stays subscribed to the editor, so stale models keep the control alive and keep raising Image change notifications. Pasting a video fails if the target template already has a stored video, or if it is pasted back into its own template. A failed paste also leaves the picture and metadata changed anyway. On screens scaled above 100%, the enlarged video and image popups are too big and shifted off-centre. All three should work: no leaked subscription, reliable video paste, and a popup covering the middle 80% of the screen at any scaling.

The `Data` change callback subscribes a new lambda to the new model's `PropertyChanged` and tries to unsubscribe from the old model with another, freshly built lambda. Two lambdas are never equal delegates, so the removal does nothing. Every template the control has ever shown keeps a handler pointing at it. Each of those models can still trigger `RaisePropertyChanged(nameof(Image))` on the editor and keeps it reachable. The fix needs a delegate that compares equal on both sides. A private instance method, `OnDataPropertyChanged`, works: the static callback uses it as `imageAndVideoEdit.OnDataPropertyChanged` for both `+=` and `-=`, and a delegate built from the same target and method compares equal. A weak event manager would also stop the leak. It adds machinery the code doesn't otherwise use, though, and the explicit unsubscribe already covers the only place the model is swapped.

The video paste has three separate faults. It calls `File.Copy` without overwrite, so a template that already has a stored video throws. The catch block then sets `IsVideo` to false, even though the user just asked to replace the video. Pasting a video into the template it came from makes source and destination the same path, which probably throws too. Finally, `BildImage1` and `MetaData` are assigned before the copy. A failing copy therefore leaves the new thumbnail and metadata attached to a template whose video didn't change.

My plan has three parts. Copy with overwrite enabled. Skip copying entirely when `o.Guid` equals `Data.VorlageID`, because the file is already in place. Move the two `Data` assignments after the copy, so they only happen once it has succeeded. The existing order of trying the ".mp4" name before the bare name stays the same. Each branch just gets the same-template guard.

One edge case needs checking. In the same-template case, neither branch copies, yet the image and metadata are still set and `IsVideo` becomes true. That is the right result, because the stored video is already there.

The popups mix units. Screen bounds come in device pixels, and the corner is converted with `TransformFromDevice`. The width, height and the tenth-of-a-screen offsets, however, still use the raw `screen.Bounds` values. At 100% scaling this is invisible. At higher scaling the popup becomes larger than the screen in WPF units and its offset is too far. The fix is to transform the size too, as a `Vector` through the same matrix, since transforming a vector applies scale but not translation. All four values should then come from the transformed size. The image popup and the video popup contain the same block, so both need the same change. Pulling the block into a shared helper is an option, but keeping the two in step is the minimal fix.

Tests should cover each fix. For the leak: switch `Data` from model A to model B, raise `PropertyChanged` on A, and assert that the editor raises no `Image` notification. Raising it on B should still notify. For paste, three cases: a paste that overwrites an existing stored video ends with `IsVideo` true; a paste into the same template leaves the file untouched and doesn't fail; and a copy that fails leaves `BildImage1` and `MetaData` unchanged. For the popups, at 150% scaling on a 1920x1080 screen, the size should be 1024x576 in WPF units, offset 128 and 72 from the transformed corner.